In the bonus puzzle, dropping a linked piece group where any piece would land off the grid or on an occupied cell is correctly refused. But the cells the group came from are left marked empty, so the board no longer matches the pieces on it. Those cells should keep the group's Status after a refused drop.

Before checking placement, the drop clears the group's origin cells to 0 in bonuspuzzle.Maps[index]. It then walks every linked piece and tests the target cell. The target must stay within column and row 0..6 (the checks are < 0 and >= 7) and must be 0 in the map. On the first failing cell it returns early. The comment already admits this skips the Status restore at the end of the method. So a refused drop leaves the origin cells at 0 while the pieces still sit there. Later drops can then overlap them, and any checks that read the map see holes.

I could defer the clearing until validation passes. But the check relies on the origin cells being 0, so that a group can shift onto cells it partly occupies. So I will restore the cells just before the return. I will write Status at OriginsIndex for this object and at OriginsIndex for each object in bonuspuzzle.LinkedPuzzle[Status]. That mirrors the restore at the end, and I will update the comment to match.

A test should refuse a drop of a multi-piece group, once off the edge and once onto an occupied cell. It should then assert that every origin cell holds Status again. I should probably also check whether LinkedPuzzle[Status] includes this object itself. If it does, the restore writes the same value twice, which is harmless.